Doc comments in the game audio code still name internal spec labels such as "SD-1", "SD-2", "FS-3" and "SD-4". Outside whatever document defined them, those labels carry no meaning to a reader. Strip these references so the comments describe the behaviour directly and stay readable without the spec.

This file's two summary blocks open with "SD-1's". One covers the human cues: the laser's plastic click and the sprint's gear jostle, inferred from state edges. The other covers the presentation knobs: dB trims, seeded pitch jitter, sprint debounce and the spawn settle. The prefix ties each comment to an external spec label that a reader can't look up. The rest of each sentence already says what the code does, so I only replace the possessive with "The". The comments are accurate apart from that, so I won't reword them further.

The same cleanup belongs in the sibling audio files: gunshot tuning and rules, the own-hit rules, and the hit tuning. Their comments carry "SD-2", "FS-2/3/4" and "SD-4" tags, and I'll handle them the same way, removing the label and keeping the description. These are comment-only edits. Behaviour and tuning values are unaffected, so no test is needed beyond the project still compiling.